A table that is wheel-scrolled to its end and then made taller, or that loses most of its rows (for example when all orders are cancelled), keeps its old scroll place. It shows blank space instead of its first rows. After a resize or a removal, the scroll place should be clamped again so the remaining rows stay visible.

This file already has a hook that runs a callback after the next paint. The expand/collapse path uses it to clamp the scroll position through ScrollToCurrent, because the row count changes. The setter stores the callback in handleAfterPainting. It writes deletingPaintCall only when false is passed, so passing true leaves the earlier setting alone. The removal and filter paths elsewhere instead set a separate pendingAction. That probably never runs after a paint. A resize through RecalculateVisibleRows asks for nothing but a size update. So a taller table, or one with fewer rows, keeps a scroll place past its end.

I want every path to go through the one after-paint mechanism rather than keep a second pending slot. So removal, filtering and resizing will all set tableView.AfterRefresh to ScrollToCurrent. Here I rename the fields to firstPaintCallback and firstPaintDone so their role reads clearly from that new entry point. How AfterRefresh maps onto them still needs a check. The false-only write has to stay as it is. A test should scroll a table to its end, make it taller, and expect a border width of 0. It should then scroll again, remove most rows, and expect 0 again. The option chain's calls should also end up matching the strikes' scroll place.